Data access across the model classes is inconsistent. Different files run their SQL through differently named helpers: some go through `Utils.V`, while others use separate helpers. The vessel ownership application processing-action lookups are in the second group, so they follow a different path from the rest. This makes it harder to see how queries are run, and harder to change that behaviour in one place. These lookups should use the same shared execution helper as the other models. Every lookup must keep returning exactly the same results for the same inputs.

In this class the processing-action lookups LPI, MPI, NPI, OPI, PPI and QPI all follow one shape. Each builds a SQL string and awaits `Utils.GetExecAsync` on it. It then passes the resulting reader to `DTO.VesselOwnershipAppnProcessingAction` to map rows into a list. The SQL comes from `VesselOwnershipAppnProcessingAction.ALL(...)` or from `Alias` fragments joined with arguments. MPI appends the EntryID with the invariant culture. NPI appends the min, max and limit after validating them. PPI appends an escaped host IP and the site key. QPI appends a raw second filter.

The problem is not in what these methods query but in how they run the query. Other model files already send their SQL through `Utils.V`; the VatOut lookup does so today. Yet this file uses `GetExecAsync`, and sibling files use `GetData`, `SRDRAsync`, or `MLR` in place of `M`. I want every read path in the models to go through the one helper. That way connection handling, logging or error behaviour can be reasoned about and changed in a single place.

I could keep `GetExecAsync` as a thin wrapper that forwards to `V`. That would leave the call sites alone, but it keeps two names for one operation and hides which path a reader really came from. Swapping the call at each site to `Utils.V` is mechanical and leaves the SQL text untouched. It also matches what the related model files are getting in the same sweep, so I prefer it.

The main risk is a behaviour difference between the two helpers. Before switching, I need to confirm a few things about `V`. It should return the same kind of reader that `DTO.VesselOwnershipAppnProcessingAction` expects, which is probably a `SqlDataReader`. It should leave the connection open until the DTO finishes reading, and close it afterwards the same way. It should also surface SQL errors in the same way. If `GetExecAsync` did anything extra, such as adding a timeout, a transaction or a parameter prefix, that has to be accounted for or these lookups will quietly change.

Everything around the call stays as it is. NPI's checks still throw when pMIN, pMAX or pLimit is neither the `Alias.NI` value nor an integer. PPI still doubles apostrophes in hostip before appending it. QPI still concatenates filterWhat2 unchanged. The rest of the class, from RPI onward, still needs a look for other uses of `GetExecAsync` so the file ends up consistent. Once nothing references the old helper, I can decide separately whether to retire it.

A test should call each lookup against known data and check that it returns the same rows as before. That covers the full list, a single EntryID, a min/max/limit window, filtered paging, and the host-and-site variant. The test should also check that NPI still rejects non-numeric bounds with the same messages. It should check that a hostip containing an apostrophe still produces a valid query. Finally, a test that reads a list to completion should confirm that no connection is left open afterwards.